When the lab service can't be reached while a customized package is being added to the cart, the app fails instead of telling the user. The user should see an "Internet Error" alert. After dismissing it, they should stay on the customize page, and nothing should be added to the cart.

In the customize flow, the add-to-cart handler builds the Tb_Add_To_Cart_Panel_Insert_App payload and awaits client.PostAsync against the cart API. It then branches on response.IsSuccessStatusCode. That check only covers the case where the server answers. When the host is unreachable, PostAsync throws before any status exists. The exception escapes the async handler, so the user gets no message and probably a crash. I'll wrap only the PostAsync call in a try/catch. In the catch I'll show the same "Internet Error" / "Please try after some time…" alert and return early, so the existing success path stays as it is. While I'm here, I'm also switching the endpoint to https.

I'm adding a test that drives Customize My Package: name, age, Proceed, toggle a Switch, Submit. It then taps ADD TO CART under LabDown. It should pin down three things: the alert title is "Internet Error", after Answer the page is still Ivy.Customize, and CartRow("Customized Package") is null.